Looking up or sending a credit memo to QuickBooks fails whenever ending the previous session throws, for example when no session is open or the ticket is stale. In the lookup the failure falls through to the outer handler and the lookup returns an empty result. In the send the request never goes out. Both paths should tolerate a failed session close and still open a fresh session and process the request, as the export already does.

Before each request both credit memo paths call `QBRequestProcessor.EndSession` with the stored `QBSessionTicket`, then `BeginSession` with `qbFileOpenDoNotCare`, then `ProcessRequest`. All three calls sit in one try block. The lookup's own comment says an EndSession failure is not caught separately there, so it lands in the outer catch and the lookup returns empty. The send path, which saves the request file first, has the same shape. So if the old ticket is invalid or there is no open session, the step that only clears old state stops the real work. The export already ignores EndSession failures, and I want these two paths to behave the same way.

I'll wrap only the EndSession call in its own try with an empty catch in both places and leave BeginSession and ProcessRequest inside the existing outer try. That way real failures opening a session or processing the request still reach the current handling. I'm not moving EndSession out of the try or adding extra state checks. I'll rewrite the lookup comment so it says the failure is ignored, as in the export. A test should use a processor whose EndSession throws and check that both the lookup and the send still call BeginSession and ProcessRequest, and that the lookup returns the response rather than empty. A second check should confirm that a BeginSession failure still goes to the outer catch.